Several nested types in UI_Store have meaningless names: sx, sw, sv, sy and ta. The same is true of some members, such as the handler gze and the fields of the helper-load coroutine class tf. Readers cannot tell what the quantity popup, the exchange panel, the crystal entries or the helper icons are without tracing their use. Give them descriptive names throughout the partial class, with no change in behaviour.

The init code builds the quantity popup from "UI_ItemPurchase" as an sx. It builds the exchange panel from "ExchangeInformation" as an sw. It fills mHelperIconObjectList with ta structs that wrap only the "HelperIconMask" GameObject. One partial file hides these names behind file-level using aliases: ExchangeInfo, QuantitySelector and ExchangeItemInfo. That helps only inside that one file, and the other files still write UI_Store.ta. I would rather rename the types themselves than spread more aliases. Once the types are renamed to QuantitySelector, ExchangeInfo, CrystalItem and HelperIcon, those aliases must go. If they stay, the names clash or point at types that no longer exist. The alias for sv is probably paired with a matching rename of that type; I still need to check where sv is declared.

Because UI_Store is partial, every file that touches these types needs the same edit. That covers field declarations such as List<HelperIcon> and List<CrystalItem>, the constructor of CrystalItem, and the loops in the helper files that read entries from mHelperIconObjectList. The same goes for gze becoming OnBuyHelperFailMsg, and for the state-machine fields of tf. This is a rename only, with no logic change, so compiling the project is the main check. A quick manual pass should still confirm that clicking a helper icon selects it. It should also confirm that a failed helper purchase still re-requests the owned list.